On the container price history page, a search can name several prices at once, for example "b.GID='x' or b.GID='y'". The fee list should still keep to the prices the signed-in user operates, even when a named price belongs to someone else. The unit picker should offer only the units of freight items (海运费), not those of other fees such as repair. We want a test that holds both behaviours in place as the search handling is reworked.

The controller actions that take a search condition (GetFeeListData, GetListData, GetDataList, GetDataListStr and the edit path) now pass it through SqlCondition.Checked before it reaches MsOpPriceDAL. GetFeeListData then adds the user's visible range from GetRangDAStr. A condition joined with "or" is the case I want pinned down. If it is not bracketed against the range clause, the second price can fall outside the range and another user's price can appear. So the test has to show that the checked condition still works for an ordinary two-price "or" search, and that the range still applies to it.

I first load HistryFeeIndex to make sure the page renders a form. I insert two type '2' prices, one operated by Admin and one by a different user id. The own price gets a freight item and a repair item, each with its own unique unit, and the other price gets a freight item. GetFeeListData with the two-price condition should report a sum of 2, the own price's two items, and must not contain the other price's GID. GetUNITLIST with the same condition should list the freight unit but not the repair unit. It probably filters on the freight fee name, and I will confirm that in the DAL. I use unique units so leftover rows from other tests cannot make the assertions pass by accident.